A breach statement cannot be tied to the foreclosure attorney who made it. It should record that party so the attorney can be looked up from the breach. Separately, a new compliance for a case needs to be created and stored on its own, with its CaseID already filled in, without being added to the case's loaded compliance list.

Today cBreach has no column for the party whose statement it is, so any screen or report that needs the foreclosure attorney on a breach has nothing to read. I am adding PartyID as an int column on the partial cBreach class. It goes through GetValue/SetValue with CIntFromObj, like the other properties, so a null reads as 0. The DBColumn attribute probably means the table or schema handling needs a matching PartyID column, and I still need to check that.

For compliances, the collection's usual create path probably appends to the list. Some callers want a detached cCaseCompliance that they save themselves. So I am adding CreateNewNoAdd, which builds the item with _DB and sets CaseID from ParentItem, or 0 when there is no parent. Tests should pin down three things: PartyID round-trips, CaseID is inherited, and the collection's count stays the same.